The domain list in the collaboration panel gets stuck. It is loaded once and kept for the lifetime of the process. If the first load happens before the user is connected, or the server returns nothing or fails, the list stays empty until the app restarts. If the user reconnects to a different collaboration server or starts a new session, the old server's domains keep showing. Domains should reflect the current server and session, and an empty result should be retried.

Right now `domainCache` is a static `Lazy<Domain[]>` built in the constructor with the default thread-safety mode, and `GetDomains` just returns `domainCache.Value`. That gives two problems. With the default mode, an exception from `GetDomainsFromServer` is cached, so a single failure repeats forever. And once a value exists, nothing ever invalidates it: no server change, no new session, not even an empty array. Because the field is static, every instance shares that one stale result, although each constructor call also replaces the field.

I'll switch to `LazyThreadSafetyMode.PublicationOnly`, which does not cache exceptions, and key the cache on the current `ServerConnectionInfo`, combining `CollaborationServiceUrl` and `SessionId`. In `GetDomains` I compare that key with a stored static key. I rebuild the Lazy when the key differs, or when the existing one has already produced a null or empty array. I considered a plain timed expiry, but it would still serve another server's data until it expired. Null-conditionals cover a missing connection info; the key then becomes just "|", which works fine as a key. I copy `domainCache` into a local so the returned value comes from the same instance I checked. Two threads racing through a rebuild can each create a Lazy, which costs at most a redundant fetch. Tests should check that a changed URL or session triggers a refetch, that an empty result refetches on the next call, that a non-empty result with an unchanged key is reused, and that a thrown fetch is retried rather than rethrown from the cache.